When a scene loads its hotspots, any failure inside hotspot creation is reported as "does not exist in hotspot dictionary". This hides real errors and sends debugging the wrong way. A missing ID should still be reported as missing. Any other failure should surface with its actual exception. In both cases that hotspot should be skipped and the rest should still load.

The loop in SceneFactory wraps the dictionary lookup and the call to HotspotFactory.CreateHotspot in one try with a bare catch. The indexer on hotspotDictionary throws KeyNotFoundException for an unknown ID, and that is the case the log message describes. But the bare catch also takes anything CreateHotspot throws, such as a null reference or a missing component, and reports it as a missing ID. The comment above the try even admits this. The original stack trace is lost.

I could move the lookup to TryGetValue and call CreateHotspot outside the try. I prefer to keep the loop as it is and split the catch: KeyNotFoundException keeps the existing message, and a general System.Exception handler passes the exception to Debug.LogException so the real type and trace appear. I need to check whether CreateHotspot can itself throw KeyNotFoundException internally, because that would still be mislabelled. Both paths keep skipping the hotspot. A test should show that a bad ID logs the missing-ID error, and that a CreateHotspot failure logs its own exception while later hotspots still load.